A settings file that has an unknown password type or was only half written (for example a save cut short) breaks settings loading. The load throws instead of keeping sensible values. An unrecognised password type should be ignored and the other stored settings kept. A malformed file should fall back to every default, so the settings page still opens.

Today the settings loader calls XDocument.Parse directly, so a truncated file throws out of the constructor and the Instance getter. The PasswordType element goes through Enum.Parse, which throws on a name it doesn't know, such as MD5, instead of keeping SHA256. A bad RecentNotesCount already falls back to its default, and I want the other fields to behave the same way. I'll catch XmlException around the parse and return, which leaves all defaults in place. For the password type I'll use a case-insensitive Enum.TryParse and assign only on success. I'm choosing that over a try/catch on Enum.Parse because it keeps the per-field fallback local and lets the rest of the file still load.

The existing test only covers a bad count, so I'll broaden it. I'll read the saved XML once, after the count has been set to 3. Writing "three" should still show 10. Swapping SHA256 for MD5 should still show 3, which proves the other settings survive. Writing only the first half of the file should show the default of 10, and the settings page should still open.